The shared test fixture that builds a throwaway certificate chain exposes the intermediate CA as `Chain.Int`, and its private key is named `intKey`. "Int" reads like the integer type and tells a reader nothing about what the field holds. This matters because the field is used in several test classes, including the token tests, the Windows store tests and the PDV assertions. The fixture should spell out "intermediate" so the chain's root, intermediate and leaf are obvious wherever they appear. Test behaviour must not change.

The static `Chain` class creates a self-signed root, then an intermediate CA signed by the root, then a leaf signed by the intermediate. All three are created with an RSA 2048 key. The certificates are kept in the fields `Root`, `Int` and `Leaf`, and the intermediate's key is a local called `intKey`. `Int` sits between two fully spelled names and looks like a shorthand for an integer, so I am renaming the field to `Intermediate` and the local to `intermediateKey`. The certificate's subject name, "Intermediaria Teste", and the serial bytes stay as they are, so the chain itself is unchanged.

Because `Intermediate` is a public static field, every reference has to move in the same step or the test project will not compile. In this file, `Pdv.OpensWithTheIntermediateAlone` compares the reply's chain against the intermediate's raw data, and the static constructor calls `CopyWithPrivateKey` on it. Elsewhere, the token tests list it when writing DER objects into SoftHSM, and the Windows store tests write it to `int.cer`. I am leaving the string labels "int" and the file name `int.cer` untouched. They are names of external artefacts, and changing them would ripple into pkcs11-tool labels and certmgr arguments for no gain. A project-wide search for `Chain.Int` should confirm that nothing else still refers to the old name.

No new test is needed because this is a pure rename. The existing tests already pin down that the intermediate's bytes are what the signer returns and what gets imported into the token and the store, so they should pass unchanged.